Exporting the consolidated transaction grid to Excel breaks on machines whose culture writes short dates with slashes, such as "12/05/2024". The slashes make the generated export filename invalid. The export should produce a usable filename whatever the regional date format is.

The export builds its filename with string.Format. It puts DateTime.Now.ToShortDateString() after the "Transaction_" prefix, then the hour, minute and second joined by hyphens. ToShortDateString follows the current culture. Under cultures such as en-US the date comes out with forward slashes, and those are path separators. I expect the save or download step treats them as directories, or rejects the name, so the export fails. Dotted cultures like de-DE don't hit this, which is probably why it went unnoticed.

I'll keep the existing format and only swap '/' and '\' in the date part for '-'. That keeps the readable local date. Formatting with a fixed invariant pattern would also work, but it changes the name users see on every culture. Other filename-invalid characters aren't handled, but slash is the realistic one. It's still worth checking how the name is used later in the method. A test should run the export under en-US and assert the filename has no slash or backslash.